When a database replace runs and the target's user defined products cannot be exported, the target is still deleted and swapped for the source. Only a console message reports that the products are lost. A failed export should leave the target database untouched.

Today ReplaceDatabase migrates the target and exports its user defined products to a transfer file beside it. It then disconnects, swaps the file and reimports, whatever the export did. ExportUserDefinedProducts returns nothing. On failure it only prints "Error occurred during export of user defined products." and the replace goes on, so those products are gone. The doc comment on ReplaceDatabase even describes this loss. I'll have ExportUserDefinedProducts return whether it succeeded: true after the count message, false in the error branch. ReplaceDatabase then returns before Disconnect when the export fails. This is simpler than rolling back a half-done swap, because nothing has been swapped yet at that point. The doc comment needs updating to match. I should probably check other callers of the export for the changed signature.

The test needs a real export failure. A product whose Data holds a form-feed control character can't be written as XML, which gives one. The test builds target and source databases, each with one product. The target's product is marked user defined. It runs DbAdminActions with "-d" and "-r", then asserts the target still holds only "My collector" and not the source's product.